The watersheds panel can produce wrong results when a new calculation starts while an earlier one is still running. The background job reads and writes the panel's cached source layer, raw grid and smoothed grid directly while it runs. An abandoned worker can therefore overwrite or clear state that a newer run depends on. A stale worker's completion can also clear the busy indicator or reset the current worker. Only the latest run should affect the panel's cache and UI. Results from superseded runs should be ignored. The slope panel has the same pattern and needs the same fix.

Right now the DoWork lambda works on the fields _sourceLayer, _sourceGrid and _smoothedSourceGrid. If _sourceLayer is null, it combines or picks the active surfaces, assigns the field, and resets _smoothedSourceGrid to null. It then smooths into _smoothedSourceGrid and reads _sourceLayer.GridLayer.NullValue to run the segmentation. RunWorkerCompleted clears the busy indicator, sets _worker to null, and then builds the RasterStore from _sourceLayer's UTM, envelope and null value. All of this shared state is touched from the worker thread while the UI thread can start another run or invalidate the cache.

The core problem is that more than one worker can be alive at once, and they all share these fields. One run can null _smoothedSourceGrid while another is in the middle of using it. A run can also finish with its fields replaced by another run's layer, so the raster gets the wrong envelope. On top of that, any completion clears _worker and the busy indicator, even when it belongs to an older run that has been superseded.

My plan is to snapshot the three fields into locals before creating the worker. DoWork then reads and writes only those locals, which gives each run a private view of the cache. In RunWorkerCompleted I first check whether _worker is still this worker and return early if not, so stale runs touch nothing. Only the current run hides the busy indicator, clears _worker, and writes the locals back into the fields. That keeps caching between runs working, because the next run starts from the published layer and smoothed grid. The raster properties come from the local sourceLayer, so they always match the zones that were computed.

I considered locking around the fields, but a lock would not stop an old run from publishing over a newer one, and it would hold the UI thread during long smoothing work. Cancelling the old worker alone is not enough either, because DoWork never checks for cancellation. The worker-identity check plus local copies is smaller and keeps ownership clear. Write-back happens before the _isClosing, error and null-zones early return. That means a run that failed after smoothing still caches what it got, which is probably fine. If sourceLayer ends up null, the null gets written back and the next run simply retries. I still need to check whatever invalidates the cache, probably when surfaces or smoothing steps change. It should null the fields and the snapshot should pick that up on the next run. However, a run that is already in flight will not see the invalidation and will write its stale values back when it finishes, so that path deserves a look too. The slope panel gets the identical treatment.

A test should start two runs back to back and let the first one finish last. The fields should then hold the second run's layer and grids. The busy indicator and _worker should not be touched by the first run's completion. The output raster's envelope and null value should match the layer that actually produced the zones.